The return-act form's comments speak of a "Create" document state, but the code checks and assigns the raw interface value `EDocumentState.Saved`. Readers can't tell that the two are the same state. The code should name the state the way the form describes it, with no change in behaviour.

Today the form does two things with `ralraRex.Interfaces.EDocumentState.Saved`. In `InitForm`, when the mode is not `EEditMode.Edit`, it forces `EDOCUMENT_STATE` to `Saved`. `CanModifyObject` then allows editing only when the state equals `Saved` and `EXTERNAL_STORE_LOCK` is false. The nearby comment explains `canLock` as "the document is in Create state", so the code and its explanation use different words for one state.

I want a name, `Create`, defined in a `MasterDocState` class as a constant equal to `EDocumentState.Saved`, and I will use it in both places. I will not add a new enum member, because that would change what is stored and compared. A `const` keeps the compiled comparison identical. Both sites must switch together, or the assignment and the check could drift apart.

A test should pin down two things. First, a non-Edit init still yields the `Saved` value. Second, `CanModifyObject` stays true only for that state with no external lock.